On Android, two plugin features do nothing. Restoring completed in-app purchases never reaches the store, and listeners waiting for the restore to finish (or fail) are never called. Google Analytics page views and custom variables are also silently ignored on the device. We need restore to really ask the store and report its answer on a later frame. Page views and custom variables should reach the tracker while it is running, and be visibly dropped once tracking has stopped.

Today the Android path of `_restoreCompletedTransactionsIAP` in `InAppPurchasePlugin` is an empty method, so `restoreCompletedTransactions` on a phone does nothing. There is also no handler for the store's "restore finished" or "restore failed" messages, so `onRestoreCompletedTransactionsFinished` never fires. In `MyGoogleAnalytics`, `TrackPageView` and `SetCustomVariableAtIndex` are empty bodies, so on the device those calls vanish. I plan to call the Java side's `RestoreTransactions` and the analytics statics the same way the existing JNI calls already do. I will add `OnRestoreTransactionsFinished` and `OnRestoreTransactionsFail` receivers that forward to the existing finished and failed events, instead of inventing a new callback channel.

The key point for the restore is that the answer arrives asynchronously. Right after the call, a product bought earlier in the test must not show as purchased, and `isInAppPurchaseUpdated` must still be false. Only after a `Host.Frame()` should the updated flag be set and the finished listener run. The existing editor path stays in the test. I no longer check `isProductPurchased("gold")` there, because the non-editor step has already covered the "nothing owned" state.

For analytics, the test should cover two cases. A page view and a custom variable sent while the tracker is running should be logged as sent, and the page view must not be reported as dropped. A page view sent after `StopTrack` should be logged as dropped because there is no tracker. How the test engine's fake logs these messages probably needs a look, so that the expected text matches exactly.